The end-to-end test that imports a Balsamiq mockup into a new screen, adds a state, reopens and plays it only uses controls that carry an explicit text. Real mockups often leave controls at their default text, and then Balsamiq writes no text at all for them. Nothing today checks that such controls still import, one screen control each, that they survive save, reopen and play, or that labels, titles and buttons show Balsamiq's own default caption. That coverage is wanted so this common case cannot quietly break.

Today the test writes the fixed login mockup to a temporary .bmml file, loads it through the Balsamiq format into a fresh screen, and asserts that the layer holds exactly the ten types in the `kinds` array, in order. It then saves and reopens the page, finds the imported button with `OfType<Button>().Single()`, puts a state on its Click, reopens again, plays the preview, and checks the played controls' properties, again through `Single()`. Every control in that mockup has a `<text>` under `controlProperties`, so the path where a control has no text at all is never run.

I want to reuse this exact flow rather than write a separate small test. The value is in going through import, serialization, reopening, state editing and playback together, and a default-text control that imports fine but breaks on save or playback would slip past a narrower test. So I keep `LoginMockup` and, before writing the file, splice extra controls in front of `</controls>`. I keep a list of Balsamiq kind names, such as Button, Label, Title, SubTitle, TextInput, CheckBox, List, ComboBox, Tree, the radio and checkbox groups, the bars, Accordion, Alert, TitleWindow, FieldSet, Tooltip and the curly braces, and make one self-closing `<control>` per name, with no `controlProperties`. Their ids and zOrders start at 10, since the original mockup ends at 9. They get a fixed position and a real width and height of 150 by 100 instead of -1, so the importer doesn't need measured sizes to place them.

Adding a second Button, Label, CheckBox, ComboBox, List, Tree and RadioButtonGroup breaks every `Single()` that picks a control by its type. I switch these to `First()`. That relies on the imported children keeping document order, which the ordered type assertion already assumes, so the first of each type is still the login mockup's own control. For the same reason the ordered type comparison becomes a check on the first `kinds.Length` children only, both after import and in playback.

To make sure nothing is silently dropped, I add a count assertion: the layer must hold `kinds.Length` plus one child per added kind. That pins down that every one of these kinds, including the less common ones like Alert, TitleWindow or the curlies, turns into exactly one screen control even with no text. Whether the importer really handles all of them this way still needs a look. If one is skipped or split into several controls, the count will show it.

In playback I check the texts that matter most to a user. The played labels must read "User name", "Label", "Title", "SubTitle". That means Title and SubTitle probably import as Labels with their kind name as the default caption. The buttons must read "Sign in" and "Button". This also fixes that only the plain Button kind yields a `Button` here, and MultilineButton or bar-like kinds do not. Exact default captions for the other kinds aren't asserted, because a guess there would make the test brittle without adding much.

The rest stays as it is. The state is still placed on the first imported button, the label helper still takes the first `Label`, and the "Signed in" checks after reopening and after going to the second scene are unchanged. This keeps the new coverage as a pure addition to the existing scenario, with no changes to production code.